The chart layer view model no longer compiles against the updated core API. The enums it uses for bar width types, data events, time-and-sales changes, instrument and macro states, instrument change kinds and session flags now have different member names. The point-and-figure namespace is gone, the time-and-sales handler no longer exposes its line-type enum, and the symbol collection is no longer a dictionary. The view model has to be brought onto the new API with its behaviour unchanged: the same events handled, the same bar-window rules, and the same session toggles and symbol alerts.

The view model reacts to several event streams. Bar data events are filtered while a bar width change is pending: only a matching width or the old COMPLETE event gets through, and only UPDATE events are kept for replay. Time-and-sales events set EventType to 0, 1 or 2. Instrument events switch on InstState to refresh the title, reprocess symbols or raise a not-found alert. Session properties toggle DataRules flags. All of this is written against member names that the core API has renamed, so most of the work is a careful mapping by meaning rather than a search and replace.

Several mappings are not one-to-one by name, and those need the most care. For DataEventArgs, RESET becomes CLEAR and COMPLETE becomes REPLACE. Time and sales has its own mapping: RESET and ESTABLISHED become CLEAR and REPLACE, COMPLETE becomes SEARCH_COMPLETE, and the single UPDATE is now split into NEW_TICK_ADDED and NEW_LINE_ADDED. Both of those have to drive the EventType 1 branch, which follows the handler's line window and refreshes the intraday dates, or the chart stops tracking live trades. The trickiest case is InstEventArgs.ChangedVals. The state branch used to be NOT_VALID and the data/type-change branch used to be STATE_CHANGED. Now STATE_CHANGED is the state branch and DATA_CHANGED is the other. Renaming by label would send state events into the type-change code, so I move each case by what its body does. The Quotes code treats FOUND, WATCHING and STALE_DATA as found, which gives me UNINITIALIZED→PENDING, VALID→FOUND, NEW/UPDATED→WATCHING/STALE_DATA and INVALID→NOT_FOUND. The macro states map to FOUND and NOT_FOUND the same way.

For sessions, DAY becomes DAY_SESSION. Turning night on now sets SESSION2, SESSION3 and SESSION4 in place of PRE, POST and OVERNIGHT, and turning it off clears NIGHT_SESSION. I should check that NIGHT_SESSION is the union of those three flags, or turning night off would leave a session set. Bar width members get their longer names: DAILY, WEEKLY, MONTHLY, QUARTERLY, YEARLY, POINT_AND_FIGURE, LINEBREAK.

The line window used to pass the handler's line-type enum, cast to int, as its last argument. That enum is gone, and the argument is really LineWindowState.MaxTicksPerLine. So I add a local ALL_TRADES constant of 1 with a comment saying every trade gets its own line. That is clearer than a bare 1 in three places, and it avoids coupling back to a handler type. The symbols collection is now enumerated directly instead of through .Values. The PNF using goes away, and a SelreVel.Quotes using comes in, probably for a type the view model now resolves from there. The comments that name the old members are updated so they stay accurate.

One edge case is the check `(int)PendingBarWidth.WidthType < (int)BarWidthVal.BarWidthType.MINUTE`, which depends on enum ordering. I need to confirm the renamed BarWidthType keeps sub-minute types before MINUTE. Otherwise tick charts would get TSE_BARBACKS instead of the requested bars back. The pending-width filter for time and sales should still let SEARCH_COMPLETE through, and, apart from a matching time-and-sales width, nothing else.

Tests should pin down the routing, since a wrong mapping still compiles. A state-change event with NOT_FOUND should raise the not-found alert, and a data-change event should go to the type-change branch. Each time-and-sales kind should yield the expected EventType and ChgBar, with both new-tick and new-line producing 1. Toggling NightSession on and off should round-trip IncludedSessions. IsDaily through IsYearly should match their width types. The symbol title string should still join symbols with ", ".